On mono, the "<< Change" button on this order form sits at a hard-coded position and size. Because mono has already scaled the other buttons, it ends up misaligned and mis-sized next to Cancel. It should sit beside Cancel and match its scale on every runtime and DPI.

Right now the designer code puts changeButton at a fixed Point(72, 144) with Size(75, 23). Those are unscaled design-time numbers. By the time this InitializeComponent runs under mono, cancelButton has already been scaled, so the literal values drift away from it. The fix I want is to stop trusting literals and derive the button's geometry from cancelButton. It goes at cancelButton.Right + 6 on the same Top, with the same Height, and at five-fourths of Cancel's Width so that "<< Change" fits. I could scale the literals myself, but that would mean guessing the scale factor mono used. Reading it back from the already-laid-out sibling avoids that.

This is a derived form, and the base OrderForm declares cancelButton as private. It has to become protected so the subclass can read it. The anchor stays Bottom | Left, so the button still follows Cancel when the form resizes. One thing still needs a look: the form must be wide enough that the wider button at its new offset doesn't crowd acceptButton. A test should probably open the form and check that changeButton.Left equals cancelButton.Right + 6, that both buttons share a Top, and that the height and width are derived from Cancel as intended.